On an Iconyx tile's Beams/Presets page, importing a presets file does not put anything on the column. The progress box saying "Writing Preset N" appears, but the target slot stays empty afterwards. Importing should write the file's preset to the slot the file names: the same DSP blocks, the same beam data, and FIR filters matching the exported ones closely. Load Preset should then bring that slot back. A file made for another amplifier model must still be refused with its message, and nothing should be written. This matters because import is how users move presets between slots and columns.

The import path in Amp reads the presets file and rejects a file whose model attribute does not match. For each preset it opens a DownUpProgress titled "Writing Preset" with the location Mod 10, then reads the talkback lobes from the preset's first FIR metadata. The worker's DoWork handler is an empty lambda. The box runs, closes and reports nothing, and no block reaches the device. That is why an imported preset never appears on the column.

The fix is to give the worker real work by pointing DoWork at Iconyx.WritePreset. That is probably the same writer the page uses when it stores presets, so import and Save To Preset send the same blocks in the same order. I could write the blocks inline on the UI thread, but that would bypass the progress box and duplicate the writing code. Hooking the existing worker keeps the structure of the import loop unchanged. I still need to check what WritePreset reads from the DoWork event arguments. It has to get the preset and location the import loop prepares, probably through RunWorkerAsync's argument.

While I am in that code, I will also tidy the two FetchAttribute helpers, in Amp and in CIconyx, to index Attributes directly instead of calling Item. Indexing goes through the default property, ItemOf, which looks an attribute up by name where Item takes an index, so a missing attribute still returns "".

The edge cases the test must cover come from what a round trip through the file does. The preset is moved to another slot by editing its location node from 4 to 6, so the write must follow the file's location and not the slot it was exported from. The beams are kept rounded in the file and the filters are computed again from them, so the FIR coefficients cannot match byte for byte. I will compare them value by value within ±8389, about a thousandth of the 24-bit full scale. Each coefficient sits in a 7-byte record: a 4-byte address and a 24-bit value, sign-extended by shifting. The hardware data matches only in its first 118 bytes, the beams, because the time of writing follows. The wrong-model file must leave slot 6 untouched.

For the test, the preset needs DSP settings first, through StoreDSP, and then beams, through Save To Preset and a table refresh. Only then is the export representative. I will reuse PasteTests.Exported to get the file's preset nodes, which means making it Friend instead of Private. I will change the document's model to the string a different Iconyx model writes and expect the "not created for this model" box. Then I will set the tile's own AmpModel and expect no boxes. The import leaves the file it read open, so the second import has to use a different temp file rather than overwrite the first. Both files are deleted, and the column's presets erased, in a Finally.

After the import the test checks several things: five DSP blocks in slot 6 equal to slot 4's, the beam bytes equal, the coefficient counts equal and non-empty with values within tolerance, and Load Preset on 6 showing no box and leaving LastPreset at 6. Together these pin down that import actually writes, writes to the slot the file names, and produces a preset the column can load.